The building-editor tests only exercise the design windows on a fresh editor, never beside a level that is being edited. Nothing checks that opening and closing the design importer, texture importer, category importer or column-preset editor leaves the level working: a deleted wall that is undone should rejoin its neighbours, and the wall tool should still draw. The chair test does not check that a saved design keeps its prefab path and bounds. The composite-design test edits an existing design instead of creating a new one. Coverage should match how the editor is really used.

The category test opens the category importer on an empty editor and goes straight to adding, renaming and recolouring categories. It never has a level open. The risk I want covered is that switching between the editor windows tears down state the open level depends on. Closing a window that was never open should do nothing: the tools should keep running and the entities should stay registered. If that goes wrong, the level looks fine until you edit it. So the scenario should build `WallTests.Room` first, then visit `Open_ScpDesignImporter`, `Open_TextureImporter` and `Open_ScpDesignCategoryImporter`, pick a wall through `.Icon_Wall`, delete it and undo. After the undo, the four `ScpWall` meshes should be back with the joined dimensions: two of 0.3, 2.5, 3.3 and two of 4.3, 2.5, 0.3. That shows the restored wall joins its neighbours again, which a broken registry would not do.

The column-preset editor needs its own check, since it is the window most likely to take over the scene. I open it, switch to the category importer, leave with ESCAPE, then draw a new wall with `.Icon_Wall_Tool` from 0,0,6 to 4,0,6. There should then be five `ScpWall` meshes. The existing category steps follow unchanged, so the category assertions still hold on top of this longer run.

In the chair part of the same test, I want the saved design-item JSON to pin more than the description and category IDs. It should also include `designItemStyle`, `designItemPrefabPath` "Chair", `relativeBoundsCenter` at 0, 0.5, 0 and `boundsSize` 1, 1, 1. The importer reloads a prefab that is no longer waiting in Designs/ToImport, so it finds nothing. The bounds must come through that reload intact rather than being reset. Checking the full field sequence is what catches a reset.

The composite-design test clicks `compositeDesignBtn(Clone) 1`, which edits an existing design. That is why it asserts `compositeDesignID` 0 and `insideCompositeDesignID` 0. It is really overwriting a shipped design rather than adding one. I switch it to `createNewCompositeDesignBtn`. The new design then gets ID 3, after Empty, Door and Window. As a result, the root cards read "Wall Door Window Plank door", the Plank door card is the seventh, and the deletion targets the fourth composite button. Placed as a door, the design should show up in the level file as `frameCompositeDesignID` 3. I expect that key rather than the inside one, because the door tool probably uses the chosen design as the frame. I still need to confirm that against the door serialisation before relying on it.

Longer scripts make the player harness more fragile, so it changes as well. Button clicks, toggles, typed text, colour-picker values and dropdown choices now go through a wrapper that logs a handler's exception and carries on, as Unity's event system does. Before, one throwing handler got its whole command refused. `type` also needs to accept a trailing occurrence number, the way `choose` already does, so the number parsing moves into a helper both commands share. Catching exceptions per command in the test itself would be the other option, but it would hide real refusals of the command. Catching them inside the harness keeps the "! type" marker meaningful, and the column-preset test can assert that the marker is absent.

Edge cases worth keeping in mind: closing a window that was never opened must be a no-op; undo must restore the wall's joins, not just its mesh; and the composite card order must list the new design after the built-in ones. The tests pin exact mesh dimensions, counts, card order and JSON keys, so any regression in these behaviours shows up as a clear mismatch.